SoPath's parameterless Copy() forwards to a Copy(startFromNodeIndex, numNodes) overload that the wrapper does not provide. This means there is no way to copy part of a path. Callers need a copy that starts at a given node index and covers a given number of nodes, as the native path copy allows.

Right now Copy() calls this.Copy(0, 0) and casts the result to SoPath. The two-argument overload it relies on is missing from the class, so partial copies cannot be made from managed code. I'll add a public unsafe Copy(int startFromNodeIndex, int numNodes). It takes the native handle from m_HandleContainer and calls Module1.SoPath_copy. If the result is non-null, it wraps it through PanObjectManager.GetManagedObjectFor with typeof(SoPath). This follows the pattern of Append and the other members. Routing through the object manager means a pointer that is already known gets its existing wrapper back.

A null native result has to map to null. There should be no attempt to wrap a null pointer. SoDetail's new Clone does the same check. The meaning of 0 for numNodes is decided natively, probably "to the end", so I won't reinterpret it here. A test should check three things: Copy() of a multi-node path gives a distinct path with the same nodes, Copy(1, 1) gives a single-node path, and the result is a managed SoPath.